In the section dimensioning code, one local is named `selection_ids`, in snake_case, while everything around it uses C# camelCase. That makes the file read inconsistently. Related commands are also dropping opaque names like `list`, `num` and `flag`. The name should match the project convention, with behaviour unchanged.

The section element builder turns the optional `selection` into a `HashSet<long>` of id values, or null when there is no selection. Later it uses that set to decide whether each `elementId` goes into `selected`. If the set is null, the type-flag result `wants` decides. Otherwise membership in the set decides, and the type flags are ignored. Unselected elements still stay in the element list. The only problem is the name `selection_ids`. Its snake_case stands out among `sectionElements` and `selected`. I'm renaming it to `selectedIds`, which also matches the name used for picked ids in the debug commands being tidied up alongside.

This is a purely local rename with two uses: the declaration and the ternary check. The null-versus-contains logic stays exactly as it is. No signature or other file depends on it. A test should pin down that with a null selection the type flags decide, and that with a selection present only the listed ids are selected while every element remains in the list.